The QR code stamped onto shared screenshots in the main game window (and the online service window) comes out mirrored on both axes and shifted one pixel off the texture edge, so it may not scan. It should appear upright and flush in the top-right corner. The temporary texture also seems to leak.

Today both overlay loops in `UIMainGameWindow` write each QR pixel (i, j) to the target's width minus i and height minus j (`texture.width - i, texture.height - j` in the first, `width - i, height - j` in `TakeScreenshot`). That reverses the image horizontally and vertically. At i = 0 or j = 0 the target is `width` or `height`, which is one past the last valid index, so the edge row and column fall off the texture. Unity textures have their origin at the bottom left. If I offset by the QR size, writing to `width - textureQrCode.width + i` and `height - textureQrCode.height + j`, the QR is copied unflipped into the top-right corner and every index stays in range, as long as the QR is no larger than the target. Flipping the source read index instead would not fix the off-by-one, so I use the offset.

The first method builds a texture, stamps it and applies it, but never frees it. I destroy it after `Apply`. I still need to confirm that nothing holds a reference to it after that point. `TakeScreenshot` has the same loop and gets the same coordinate fix. `UIOnlineServiceWindow` duplicates the same stamping code, so it needs both the fix and the destroy. A test should check that QR pixel (0,0) lands at (width - qrWidth, height - qrHeight), and that the top-right texel equals the QR's top-right texel, which shows the orientation is preserved.